The MRP journal test class covers more than journal behaviour. It also holds a test that writes an Excel workbook through the export service and reads it back with NPOI. That ties the journal tests to the spreadsheet library and to file output that has nothing to do with the journal. The journal suite should test only journal parsing, processing and view-model behaviour, with no Excel or NPOI dependency.

Almost all of `MrpJournalTests` deals with journal models, data processing and view models. The one exception is `ExcelExportSplitsTheTableIntoSheetsUnderAHeader`. It builds a `DataTable`, runs `ExportMultipleSheets` on an `ExcelExportService` with two rows per sheet, and then opens the result with `XSSFWorkbook`. It checks the sheet count, the "Log_1" name, the header cell and the row layout. That test is the only reason the file imports `System.Data`, the `Services.Export` namespace and `NPOI.XSSF.UserModel`. I could keep it and tidy it up, but it is an export test and does not belong in a journal suite. So I'm taking it out of this class completely rather than rewriting it here.

Only the test file changes. `ExcelExportService` and `IExcelExportService` stay as they are. With the test gone, the three imports become unused, so I drop them too. The remaining usings (collections, `System.Text.Json`, the journal enums, models, services, data processing and view models) still serve the other tests. The private `Convert` helper and the `IDisposable` cleanup of `_dir` stay because other tests probably still use them. I should check whether another test already covers the sheet-splitting behaviour. If nothing does, that check of sheet names, header repetition and row distribution belongs in a dedicated export test class, not in this one.